The district comparison report leaves out the variance rows. The per-element and per-area variance cells get computed, but they never reach the table, so the report shows the average and the standard deviations without the variance. The half-height territory pages also size their map from the fixed page constants rather than from the section they sit in. This can misplace the map when the actual page size differs. Both report variants, QuickStart and Gui, need the same fix.

In the per-element loop, tableCells1 receives averageElementCells, stdevAbsoluteElementCells and stdevRelativeElementCells. The area block adds the matching three area cell lists. varianceElementCells and varianceAreaCells are built but never appended, so those rows are dropped from the table. The fix is to append each variance list right after its relative-stdev list, so the row order stays average, absolute stdev, relative stdev, variance. I still need to check that whatever renders tableCells1 doesn't assume a fixed row count. The "average values of the columns" region that follows probably needs the same check.

For the territory pages, the section is resized to size.Width by size.Height / 2. The map rectangle, however, is built from the HEIGHT and WIDTH constants. If size and those constants ever differ, the map won't match the section. The rectangle should come from layout.GetFirstPage().Section.Height and Width minus one, because that ties it directly to the size just set and avoids adjusting the constants. The restore after the loops stays as it is. The sibling Gui file carries the same code and needs identical edits. A test should confirm the variance rows appear in both tables. It should also confirm the map rectangle equals the halved section bounds for a page whose size is not the default.